Our FTP directory listing parser breaks on entries older than about six months. For those, the server prints the year where the time normally goes, for example "Jan 29 2019" rather than "Jan 29 03:26". Parsing then fails, and a half-parsed line can still be added to the list of root directories. Old entries should get the right modified date, and unparseable lines should never show up as directories.

The ListDirectoryDetailsOutput constructor builds a date string from the month, day and parts[7]. It always appends the current year and parses with the single format "MMM d H:mm yyyy". That matches the recent-file form, where parts[7] is HH:mm. Unix-style listings, though, put a year in that field for older entries. With "2019" in that spot, the built string is "Jan 29 2019 2024" and ParseExact throws. The comment near the roots loop says a failed parse leaves IsDirectory false unless the failure happens after the first character is checked. The date parse comes after that check, so a directory line with a year can come back with IsDirectory true and ParsingError set, and it still gets added to roots in both listing loops.

I'll append the current year only when parts[7] contains a colon, and pass ParseExact both "MMM d H:mm yyyy" and "MMM d yyyy". The colon check is a cheap way to tell the two forms apart. Independently, both loops that fill roots should also require !ParsingError, so any other malformed line is skipped rather than trusted. Tests should cover a "Jan 29 03:26" line (current year, time kept), a "Jan 29 2019" line (year 2019, midnight), and a garbled directory line that must not be added to roots.